The WebMoney payment processor no longer builds against the logger the plug-in now shares, which lives under a different namespace. Its emergency-cancel log line in ReturnPayment passes a nullable order id. The host also has no way to release the processor when the plug-in shuts down. It should build, log the refund path cleanly and be disposable, so it can run under the test host.

Right now the processor imports Resto.Front.Api.WebMoneyPlugin.Logger. The other files already switch to Resto.Front.Api.PyrusTaskServiceWindowPlugin.Logger, so this using has to follow or the logger type won't resolve. In the silentEmergencyCancel branch of ReturnPayment, _logger.InfoOrder receives orderId, which is nullable. The very next statement builds WebmoneyData with orderId.Value, so that branch already assumes a value is present. Passing orderId.Value to the log call makes no new assumption, and it probably lets the call bind to the Guid overload of InfoOrder instead of failing or landing on a looser one.

The plug-in creates the processor directly (paymentSystem1 = new WebMoneyPaymentProcessorDeposit()). Declaring IDisposable lets shutdown release it along with the other subscriptions. The interface still needs a Dispose body that I have to add or confirm, and I still need to check what the processor holds that is worth releasing. The cancelled-bill test should pin the refund path: ReturnPayment, including this log line, runs without throwing, and Storage ends up marking the paid request as returned.